The Happy motion code uses throwaway local names that say nothing about what they hold. In this row-splitting routine, the accumulated row string is called `n` and the running row width is called `glTotlw`. That makes the width-based line breaking hard to follow and risky to maintain. I want these locals given descriptive names, consistent with the sibling motions being cleaned up at the same time. Behaviour must stay exactly the same.

The routine walks `par.Children` and measures each word with `HpyUtil.SDFText`. It keeps a running width in `glTotlw` and concatenates the word text into `n`. When `glTotlw + text.MaxWidth >= width`, it first records the break in `lastTimes` and `wordTimes` and pushes `n` into `list`, then resets both locals. After the loop it pushes the final `n`. The logic is fine, but the names hide what it does: `n` is a single row's joined text, and `glTotlw` is that row's measured width. The sibling H motion has the same loop, and there the width is getting the name `rowWidth`. I'll use `rowWidth` here too so the two loops read alike. For the string I'll use `rowText`, because this variant joins each row's words into one string rather than keeping a list.

This is a pure rename, so I'm not touching the comparison, the reset values, the order of the additions, or the trailing `wordTimes.Add` that uses the last child's `End`. That final add still assumes at least one child, as the comment notes. I'm leaving the generic `list` name alone, since it is used further down. Every use of the two locals, including the resets inside the break branch and the final `list.Add` after the loop, has to be renamed together, or the build fails. A test should pin down that `list`, `lastTimes` and `wordTimes` come out identical for a phrase that wraps, including the first and last rows.